The editor no longer builds against the current TelmeDor menu component, whose VelretorMenuItem.tItemMode names have changed. The language submenu must still let the user pick exactly one language, with the active one checked. Stale namespace imports should be cleaned up along the way.

In the form that builds the language submenu, the loop over TelmeDor.Config.LanguageStrings creates one VelretorMenuItem per language. It sets each item's Type to tItemMode.Exclusive, checks the item whose index equals idx, and hooks miLangSub_Command. That enum member no longer matches the component's current naming. The designer code for PlcForm has the same problem with Action, which becomes Command there.

For the language items, I map Exclusive to Radio rather than Command, because choosing a language is a one-of-many selection and the checked state has to keep meaning "current language". I keep the idx check and the event hookup as they are. While I'm in the file, I drop the MelbeDor.Forms.PropertiesForm and MelbeDor.Lines imports, which this file probably no longer uses. MelbeDor.Icons stays; the other forms need it added. I still need to look for any other uses of the old enum names in the project. A test should confirm that each language item is a Radio item, that only the current language is checked, and that picking another language still reaches miLangSub_Command.